In the map capture form, the "Cancella punti" button on the points grid deletes the wrong rows. If I select only the last captured point and confirm the deletion, it goes, but the row above it also disappears. Only the rows whose name cell the user actually selected should be removed, and every other point should stay for export. Losing unselected survey points without warning is serious, because the exported list then silently misses data the user meant to keep.

The deletion handler in FrmRilMap walks GridMisLatLong backwards from RowCount - 1 down to 0. For each row it checks GridMisLatLong("nome", i).Selected live and removes the row when that is true. Going backwards protects the indices still to be visited, but not the selection. When a row is removed, the grid moves the current cell, and with it the selection, to the row above. The next iteration then finds that row "selected" and removes it too. With the last row selected, the loop cascades upward and the user loses points they never chose.

The fix is to capture the selection state of every row's "nome" cell into an array before removing anything, then test sel(i) inside the same backward loop. I am keeping the existing loop and the CellSelect rule, since the bug is only about when the state is read. I considered reading SelectedCells instead, but that would need mapping cells back to row indices, and it would still have to be taken up front. A snapshot indexed by row keeps the loop's shape intact. Multi-row selections with gaps also work, because each index is judged on its original state.

In PointsCapturedOnBothMaps I capture a second Bing point so there are three rows. I make P3 the only selected cell, answer the confirmation with Yes, and press BtnCancRow. The test should log a row count of 2 and still export exactly P1 and P2, which pins down that the row above the deleted one survives.